The OCA wrapper value types (OcaSessionID, OcaONo, OcaLibVolID and similar) pad each ToString, CompareTo, Equals and GetHashCode with a temporary rvalue local before returning. That clutters trivial one-liners across many files. Simplify them without changing behaviour.

In OcaSessionID, each of ToString(), ToString(format, formatProvider), CompareTo, Equals(OcaSessionID) and GetHashCode declares an rvalue local, assigns a single expression on m_value to it, then returns it. The temporary adds nothing. No branch or second assignment touches it, so returning the expression directly gives identical results. The sibling structs OcaONo, OcaLibVolID, OcaTimeOfDay, OcaTimeOffset, OcaProtoPortID and OcaClassVersionNumber repeat the same pattern. I will collapse them the same way so the family stays uniform.

I could convert these methods to expression-bodied members, but I'll keep block bodies with a single return statement. That matches the remaining methods such as Equals(object) and the operators, and keeps the cleanup minimal. Equality stays m_value == other.m_value, and hashing stays m_value.GetHashCode(), so the equals/hash contract is unaffected. Other types following this template probably need the same cleanup and still need a look. Existing tests should cover formatting, ordering, equality and hash consistency, and they should pass unchanged.